In the MapObject chest-opening code, the local variable holding the "close" child is named `open`, and the one holding the "open" child is named `close`. This makes the hide/show logic confusing to read and easy to break. The names should match the objects they hold, with behavior unchanged.

In the chest-opening branch, the code looks up the "close" child with transform.FindChild and deactivates it. It stores that object in a local named `open`. Later, in the non-animated else branch, it looks up the "open" child and activates it, but stores it in a local named `close`. The runtime effect is right: the closed model is hidden, and the open model is shown when _animeFlag is false. The names say the reverse. Anyone editing this, for example to show the open model in the animated path too, could easily act on the wrong object.

The two locals sit in separate scopes, the outer block and the else block. Swapping their names causes no shadowing conflict, so renaming each to match the child it fetches is enough. No FindChild string, SetActive call or state transition changes, so behavior stays the same. No other code refers to these locals. A test only needs to confirm that after opening, "close" is inactive and, without animation, "open" is active.